The test suite carries several cases that mostly repeat what neighbouring tests already cover, and one that treats a crash as expected. Examples are the plain MIDI-to-chart check beside the file-tempo check, and the store-failure purchase beside the receipt-refusal purchase. The malformed-request case asserts a NullReferenceException. I want the library tests, like the rest of the suite, trimmed to a leaner set, so that each remaining test pins down one distinct behaviour and the suite is quicker to read and maintain.

In this class, MidiFileBecomesAChart checks the exact chart text that ConvertMidi produces for a small file at 120 BPM. MidiChartTakesTheFileTempo stays and goes through the same conversion, with the file's own tempo in place of the fixed one. PurchaseEndsUnpaid checks that a purchase fails at the store with PurchasingUnavailable and that nothing is paid. The next test already follows a purchase further, through the receipt refusal. MalformedRequestJsonGivesNoRequest asserts that the enumerator returned by ApiYoukaiSaveUserUnit.Send throws a NullReferenceException on its first MoveNext for truncated JSON. That test fixes a crash in place as if it were the contract, so I don't want it kept.

I'm deleting these tests outright rather than marking them Skip. Skipped tests linger in every run's output and keep dead setup alive. The same pruning goes through the other test classes (live, master data, core, stage, music unit) so that the suite stays consistent. The core class's summary comment has to be reworded to match what is left there.

After deleting, I need to check what else the removed tests alone were using. InitPurchaser and ConvertMidi are probably still used by the remaining purchase and MIDI tests, but that needs a look. Usings such as System.Text for Encoding, System.Collections for IEnumerator and the purchasing enum's namespace may now be unused. No new test is needed. The remaining tests in this class should still build and pass, and they still cover ConvertMidi, unit saving and the receipt-refused purchase.